The Howe metal plate calculator uses names that misdescribe their values. The variable holding half the web depth is named as if it were half the top chord. The two X positions taken from the datums' X2 are named as heel centres, though they are the side web positions. The comment on the offset bottom-chord plates says they clear the vertical heel web, which misstates where they sit. I want the names and comment to say what the values really are, with plate output unchanged, so the plate layout can be checked against the Howe geometry without guesswork.

The calculator places PL6 and PL8 on the bottom chord for every heel branch. Their X comes from two locals, rightHeelCenterX and leftHeelCenterX, set to span minus datums.X2 and to datums.X2. In the last branch they are pushed outward by halfTopChord, which is WebDepthInches divided by 2. Nothing is numerically wrong. The names just describe something other than what the numbers are.

X2 from HoweCalculator.CalculateDatums is where the side web sits. In the heel-strut code in HoweCalculator, heelX plays the role of the side web, and the horizontal run from the cap face to it is checked there. So calling span - X2 a "heel center" is misleading: a reader would look for a heel midpoint that doesn't exist. Likewise halfTopChord is half the web depth, not anything measured from the top chord. In the last branch the value is half the web member's width, so halfWeb is the accurate name. I will rename the pair to rightSideWebX and leftSideWebX.

The comment in that last branch also needs fixing. It says the bottom-chord plates are offset so they clear the vertical heel web. What the code actually does is add halfWeb on the right and subtract it on the left. That moves each plate centre from the side web's centreline to its heel-side face. The heel is at X = 0 and X = span, so outward is toward the heel. The rewritten comment should say that, instead of suggesting a clearance from a different member.

I am keeping this a rename only. I considered folding the half-web offset into the datums or precomputing the offset plate positions. That would change the shape of the code across every branch for no behavioural gain, and it would make it harder to confirm that nothing moved. The same clean-up is going into HoweCalculator's heel-strut code at the same time. There, capBottom becomes capWidth, since it is used as a horizontal X. toeX becomes strutRun, matching the error text "Howe heel-strut run". sinAlpha becomes sinGamma, since it is the sine of gamma. Keeping the two files consistent is the point, so the plate calculator should use the same side-web vocabulary.

Edge cases are unaffected because no expression changes. Every PL6/PL8 call keeps its arguments in the same order with the same values. The plate sizes stay as they are: 4.0 by 2.0 at a quarter turn in the first three branches, 5.0 by 3.0 at zero rotation in the last. The heel-type rejection and the wedge height rule come before any plate is built and are untouched. I still need to search the file for any other reference to the old names, probably none outside these branches, so the build fails loudly rather than leaving a stale identifier.

A test should pin what the names now claim. For each heel branch, PL6's X equals span minus datums.X2 and PL8's X equals datums.X2. In the offset branch, they are that value plus and minus WebDepthInches / 2 respectively. Existing plate-position tests should pass unchanged, which is the evidence that this is purely a naming fix.